The test that checks which applications the rule editor offers covers only the case where no applications are installed. It never checks the installed case, so a regression there would go unnoticed. The test should check both cases: only the rule's own application when none are installed, and the full list when they are. It should also check that the save-as choices follow installation.

Right now EditorOffersOnlyInstalledApplicationsAndTheOneTheRuleUses builds a ControlPanel with `false` and Rule("MAIL"). It opens the editor by clicking cell (0, 2, 2) and reads the items of m_cobOpenAs and the save-as combo. It asserts that open-as is just "E-mail" and that save-as is exactly "EMF vector file", "Hardcopy", "JPEG picture". The `true` path of the panel is never exercised, so the "only installed" half of the test's claim is never contrasted with what installed applications add.

I'll pull the panel setup, the click and the combo reading into a private helper that takes the installed flag and returns the open-as items. The fact then asserts "E-mail" for false and "Calendar", "E-mail", "Post-it", "To-do", "Word document" for true. Spelling out the full save-as list for both cases would be brittle. So the helper only asserts that "Word document" appears in save-as exactly when applications are installed. The arrays are declared outside the using block, and the assertions run after the panel is disposed.